The local variable that holds the defrag analysis result for each volume is named `fooData`. That name says nothing about what the variable holds, so the listing loop is harder to read. Give it a name that states its contents, and keep behavior exactly as it is.

Inside the volume loop, `DefragAnalyzer(DeviceID)[0]` returns a dictionary. The code checks it for an "ERRO" key, and if the key is present it copies that message into `dicVolumes`, adds the entry to `lstVolumes`, and the comment says that ends the listing. Otherwise it keeps the volume only when "DefragRecommended" is exactly "False". The placeholder name `fooData` hides the fact that this dictionary is the analysis result. I'll rename it to `analysis` at the declaration and at its two uses. The variable is local, so nothing outside this block changes.

A larger refactor is tempting, for example pulling the analysis lookup into a helper or making the "False" comparison more forgiving. I'll leave both alone. The comments spell out the exact-string rule and the index-0 guarantee on purpose, so I keep that logic and those comments unchanged. No test needs to change, but existing tests should still show the same "ERRO" short-circuit and the same volume filtering.